The test suite has grown several copies of the same menu-driving steps. The league tests walk a new player through email sign-up, account creation and the flag pick to reach the create-club menu. The season tests do the same walk with their own helper, and that helper only ever picks England. Other test classes also re-declare the small "run a command, wait for a menu" step. I'd like a single shared sign-up path that any test class can use for any country, with the league tests relying on it. A change to the sign-up flow should then mean fixing one place, not several.

The league tests have a private `OpenCreateClub` that clicks the email signup button, waits for CreateAccountMenu, fills in email, password and confirmation, sends `OnChange`, presses create account, waits for CountrySelectionMenu, clicks the given flag (default "ENG"), waits for CreateClubMenu and returns the host. `SeasonTests.SignUp` does the same walk through its `Go` helper. It returns nothing and hard-codes `OnFlagClick ENG`. The two have drifted only in shape: one takes a country and can be chained, the other can't. `AccountsTests` also carries its own copy of `Go`, identical to the one in SeasonTests.

The cleanest fix is to make the existing `SeasonTests.SignUp` general. I'll add a country argument defaulting to "ENG" so the current season callers keep working unchanged, and have it return the host. The league tests can then keep writing `CreateClub(SignUp(host, ...), "Test XI")` and chaining `.Show()`. I prefer that to moving `OpenCreateClub` up and deleting SignUp. SignUp already goes through `Go`, whose failure message names the command and the menu actually reached. That is more useful than the bare `Assert.True` in `OpenCreateClub`. It's already `internal static`, so other classes can reach it.

While unifying, I'll drop the explicit `OnChange` from both the sign-up field list and `SeasonTests.CreateClub`. My reading is that setting a field through the host probably triggers the change handling on its own, which makes the extra call redundant. That needs a check in the host's `set` handling before I rely on it. If it doesn't, the create-account button may stay non-interactable and `Go` will fail with the current menu in the message, so the failure would be easy to see. The league validation test checks messages right after setting fields, so it exercises the same assumption.

Then the edge cases. The duplicate-name test signs up twice, going back to MainMenu in between. SignUp starts with `OnEmailSignupButton` just as `OpenCreateClub` did, so that path is unchanged. The Australia test needs the country passed through to the flag click, which the new argument covers. The default keeps England for every other caller.

Elsewhere, `AccountsTests` can drop its private `Go` and pull SeasonTests' in with `using static SeasonTests`. It also has its own static `SignUp(Host, string)`. I believe the class's own member wins over a using-static import, but I'll confirm it still binds to the local one and doesn't become ambiguous. In the same tidy-up, `MatchTests` repeats the forfeit click sequence plus its two waits in two tests. That can become one local helper. The second test presses Go first, and it must keep asserting "Waiting.." once Go is pressed.

No new tests are needed. The existing league tests pin the behaviour. The country name must show as "Australia" on CreateClubMenu. The name and city validation messages must be unchanged. A duplicate name, in any case, must be rejected with the same text. The table must open at week 1 with the user's club highlighted among 10. The season, accounts and match tests must pass as before, and that shows the shared helpers behave identically for their callers.